Calling Clear on an already empty vertices or links list throws OutOfMemoryException, although nothing went wrong. Also, when Remove cannot shrink the array, it tries to undo its shift before throwing, but the undo scrambles the remaining entries instead of restoring them. Clear on an empty list should succeed quietly, and a failed Remove should leave the list in its original order.

Clear reads the count into num, asks for zero, and treats an unchanged count as a failed resize. When num is already 0, the count after the call is also 0, so the check fires and Clear throws OutOfMemoryException on an empty list. I want to test for failure only when num is nonzero, so a nonempty list whose count stays the same still throws. I am applying this to both the vertices and the links Clear, and updating the comments above them to match.

In Remove, the entries after i have already been shifted left. If shrinking fails, the code tries to shift them back right. The current loop runs j upward from i. Each step copies a slot that the previous step just overwrote, so one value spreads across the whole tail. It also writes to index num, which does not exist because the array never shrank. I am running the loop downward from num - 2 to i. That way each slot is read before it is written, and the highest index written is num - 1. The removed item then probably goes back into slot i. The same pattern appears in sibling wrappers and is being fixed there too. Tests should check three things: Clear on an empty list does not throw, Clear on a filled list empties it, and a Remove whose shrink is forced to fail throws with the original order intact.